Several test classes each keep their own static list of every window opened, and each registers its own window-opened handler in a static constructor. That is duplicated bookkeeping. It also makes the lists disagree about what has opened, because a list only starts filling once its class is first touched. The test suite should instead have one shared record of opened windows that all of these helpers read.

RdpTabTests keeps a private s_opened list and fills it from a static constructor that hooks Window.WindowOpenedEvent. AnswerAsync waits on that list for a visible non-MainWindow dialog. TerminalTests, Person and Wait do the same thing separately. Harness already has its own s_opened with an identical class handler, so every opened window ends up in several lists. Each list only starts recording once its owning class is initialised. The comment explains why tracking is needed at all: the dialogs have no owner while the harness leaves App.Window unset.

I'll expose Harness's list read-only as Opened and point all the callers at it. I'm not keeping per-class lists, because there is nothing to gain from duplicates. One catch: Harness.Window currently clears s_opened on each start. TerminalTests remembers a start index into the list, and Wait.ForWindow remembers a count taken before it opens a window. A shared list that gets cleared would break those positions, so I'll stop clearing it and rely on the existing loop that closes leftover visible dialogs. That matters here because AnswerAsync takes the last visible dialog from the whole list, not only from this test's windows. A test should check that a dialog opened after a fresh Harness.Window is found, and that an earlier test's dialog is never answered.